Clean up misleading local variable names in the importer. In the user defaults lookup, a local called `_userNames` looks like a class field, and it sits right next to the real `_userName` field. Readers mix the two up. The loop that falls back to SYSADM is hard to follow as a result. The name should say what the variable does, and behaviour must not change.

Right now the constructor stores `userName` in the field `_userName` and copies it into a local `_userNames`. That local feeds the `@staffRep` parameter, and a null is sent as an empty string. If no row comes back, the local is reassigned to "SYSADM" and queried again. If it already equals "SYSADM", the loop breaks. The underscore prefix and the near-identical spelling make the local look like the field. That matters here, because the comments stress that `_userName` keeps the original name for CreatedBy, UpdatedBy and staff even when the defaults come from SYSADM. Renaming the local to `checkUserName` makes clear it is only the name being looked up. The field stays unchanged.

The same kind of tidying applies elsewhere in the importer. `lastCharOfTrail` actually holds the first character of trailChars, and a throwaway `tempPh` can go. This is rename-only work, so the tests only need to confirm that things behave as before. A user with a matching row gets their own defaults. An unknown or null user falls back to SYSADM. SYSADM itself is queried once.